A script that divides the lowest 32-bit integer by -1 crashes the interpreter with a .NET exception instead of running. It should wrap to the same value, as two's-complement arithmetic does. Separately, a symbol whose value is not a number should stay available to text handling after a failed numeric pop.

Division in QvmInterpreter computes `left / right` directly. In C# that throws an OverflowException for int.MinValue / -1, even in an unchecked context, so a script like `x = x / -1` with x at int.MinValue blows up. I don't want to wrap the operation in a try/catch or widen to long. Special-casing `right == -1` as `unchecked(-left)` gives the same result for every other left value and wraps int.MinValue back to itself. The earlier branch that fails with InternalError is left alone. A test should register an integer variable holding int.MinValue, run that statement, expect QvmError.None, and check that x is still int.MinValue.

In the numeric pop helper, a readable symbol whose Read() is not a number currently stays consumed. The comment relies on callers faulting, with Fail restoring the depth. A text fallback after that pop would miss the symbol. Incrementing `_depth` before returning false puts it back, probably safely because the slot isn't overwritten by the pop. The comment has to change to match.